Quest condition text reads wrong wherever the default format is used. It shows the champion and then "(Kill 3/1)": the condition jammed against the current count, with the maximum missing. Players should see the champion, the condition, and progress as current over max, like "X: Kill 3 (1/3)". Every quest display should read the same way.

The code that fills `conditionText` passes four values to `string.Format`: the translated champion name from `quest.championId`, the condition, `quest.currentProgress` and `quest.maxProgress`. The default `conditionForm` has only three slots. `string.Format` does not complain about an extra argument, so the max is silently dropped. The condition and current count then land inside the one parenthesised pair, which gives output like "X <color=white>(Kill 3/1)</color>". The scene builder hides this for the quest row by saving its own four-slot form on it. The detail panel probably still relies on the three-slot default.

Rather than trim the arguments or keep per-object overrides, I'll make the default the four-slot form "{0}: {1} <color=white>({2}/{3})</color>". That matches what the code passes. I'll also drop the builder's override for the row, since it now repeats the default. The comment becomes an accurate example.

Because `conditionForm` is a serialized field, any prefab or scene that already saved the old three-slot string keeps it. Those still need a look.

A test should format a known quest through the default form and expect the champion, the condition and current/max in that order.